Our catch blocks depend on reading native exception pointers from inside the exception filter. That call is not reliably available on the runtime we are targeting. A filter that throws simply evaluates to false, so these handlers can stop catching anything, and errors the class is meant to log escape instead. This affects the Transcend client class and the same pattern in several forms and managers. The handlers should keep catching and logging as they do today. They should not rely on native exception pointers, and the native-info section of the log may be thinner as a result.

Every handler in CTranscendClient uses the same shape: Catch ex As Exception When VTBase80.modOTError.FilterNativeException(System.Runtime.InteropServices.Marshal.GetExceptionPointers(), sNatvError). The filter asks the runtime for the current exception pointers and passes them to FilterNativeException, which fills sNatvError with native info. The body then calls LogError with the managed stack trace, a "NATIVE EXCEPTION INFO/STACK:" header and that string. The final Boolean argument differs per site, False in the account-related functions near the top and True in most event handlers. I'm not touching it.

The root issue is Marshal.GetExceptionPointers itself. It is probably unsupported or unavailable on the runtime we are moving to. Because the call sits inside a When clause, any exception it raises does not surface as its own error. The runtime treats the filter as having returned false. The catch then never matches, and the original exception keeps unwinding past handlers that exist specifically to absorb and log it. That makes it worse than a plain missing feature: it quietly changes control flow in places like timer callbacks such as MonitorConnection, and in message handlers where an unhandled exception is costly.

I'll pass IntPtr.Zero in place of the pointer call, and leave the shared filter call in place at every site. That keeps the signature of FilterNativeException unchanged, so every site changes in one uniform way and VTBase80 needs no overload or new API. I could delete the When clause altogether, but then sNatvError would never be populated. I would also lose whatever fallback text the filter writes, and the behaviour of the filter running before unwinding would be gone. Some sites are commented to rely on that, as in frmBlockScoringProbe. A conditional compile on the runtime is another option, but it would spread noise across hundreds of sites for data we can't obtain anyway.

The key thing I still need to check is how FilterNativeException handles a zero pointer. If it dereferences the pointer unconditionally, it would itself throw inside the filter, and I would be back where I started. It needs to treat zero as "no native info": return True, and leave sNatvError empty or set it to a short note. I also need to confirm it always returns True for managed exceptions. Otherwise a site like the empty Try block around line 1226 could behave differently. The log text will still carry the header followed by whatever the filter now writes, which may be nothing.

The same pattern appears in other files: frmBlockScoringProbe, frmBlockConsensusProbe, CDPMgr, frmSeasonalitySettings and frmTimeframes. Some of those call GetExceptionPointers without parentheses, so a search has to match both spellings. I'll sweep the whole solution so no site is missed, including property getters like the ones in CDPMgr. After the sweep, nothing should reference GetExceptionPointers at all.

For tests, I want to pin down that a method on CTranscendClient which throws inside its Try still lands in the catch. The test should check that LogError receives the exception along with the native-info header, and that nothing propagates to the caller. A unit test of FilterNativeException should call it with IntPtr.Zero and assert it returns True without throwing, and assert what it puts in the output string. A search-based check that GetExceptionPointers no longer appears anywhere would stop the pattern creeping back in through copy-paste.